The in-match damage boost bought during a fight does nothing to the player's kicks and punches: hits land with normal power. While the boost runs (its countdown text is showing), punches and kicks should hit about four times as hard. Once it ends, they should go back to normal.

Today FillPlayerInitializationData sets KickPowerMultiplier and PunchPowerMultiplier only from Multiplier(MultiplierToWhat.KickPower/PunchPower). The ifunityPowerAdd flag, which marks the boost as active, is never read here, so the boost never reaches the combat data. I will add 3 to both multipliers while ifunityPowerAdd is true. I add rather than multiply so that the +3 matches what UnityIngameControl probably takes off again when the boost ends. DamageTakenMultiplier stays as it is, and with the flag off the values match today's.

I still need to check that the player's initialization data is refilled when the flag flips on and off. Otherwise the value would stick for the rest of the match. A test should buy the boost and punch an enemy once, which should take four times the normal damage. It should then wait for the boost text to hide, roughly twenty seconds later, and punch again for single damage.